The client's batch run no longer lines up with the folder-status values the batch library uses. The batch library now names its folder states Canceled, Started and Success, but the client's batch loop still sets the older names for a cancelled, running or finished folder. The client should set the status the batch screen expects for each folder as it runs: cancelled, started or succeeded. Until it does, the client does not build against the library and the batch screen cannot show each row's progress.

In the client's batch loop, each target item gets a folder status at three points. If a cancel is pending before a row starts, the row is marked cancelled and painted grey (220,220,220). Otherwise it is marked as processing, and IsRunningUnit and IsViewUpdate are raised. After the unit returns, the row is marked cancelled again if IsCancelRun is set. That path does not count the row as done. If it is not cancelled, and both the dstPath directory and the dstPath_Result file exist, the row is marked finished, RunningUnitValue resets to 0 and RunningTargetIndex increments. The statuses used are NodeFolderStatuses.Cancel, Processing and Finish. The batch library's enum now uses Canceled, Started and Success, and its form test assigns Canceled when it simulates the client's loop.

The fix is a one-to-one rename at each assignment: Cancel becomes Canceled, Processing becomes Started, Finish becomes Success. The control flow, colours, counters and comments stay exactly as they are. I am not adding an adapter or mapping layer. The enum belongs to the batch library, and the client should speak its vocabulary directly. While I'm here, I am dropping the usings for Model.DTO and Model.Entity, which this file probably no longer needs. I still need to confirm that nothing in the file references types from them.

I still need to look at the branch where the result folder or result file is missing. It is not one of these three assignments, and it may set some other status that also needs to match the library's names. A test should check three things: a cancel before start leaves the row Canceled and grey, a running row is Started, and a completed row with both result paths present becomes Success and advances RunningTargetIndex.